The transition coroutine in Game.Component computes its out-cubic easing with an inline polynomial. This duplicates easing math that the MintAnimation library already provides. The transition should take its easing curve from the shared library, so curves stay consistent across the project and are easy to change.

Right now the coroutine advances time by Time.deltaTime. It clamps t to the range 0 to 1, or sets it to 1 when duration is not positive. It then eases t with a hand-written 1 - (1 - t)^3. That eased value drives both Vector3.Lerp of the anchored position and Quaternion.Slerp of the rotation. The polynomial is plain out-cubic, which MintAnimation.Core already exposes through MintEaseAction.GetEaseAction with MintEaseMethod.OutCubic. I'll import that namespace and call it, so this component doesn't keep its own copy of the curve. It also means swapping to another ease later is a one-token change. I'm not adding a configurable ease field, because no caller asks for one.

The edge cases are the endpoints. I should check that the library's OutCubic returns exactly 0 at t = 0 and 1 at t = 1. Otherwise the final frame before yield break won't land precisely on the target position and rotation. A test should pin the eased output at 0, 0.5 and 1 against the old formula. It should also confirm that a zero duration snaps straight to the end.